The startup and exit code of the command-line client carries needless clutter. A one-use temporary holds the startup mode, and the exit code goes through a cast that does nothing. Tidy both so the method is easier to read, with no change in behaviour.

Right now `st` is set to `StartupMode.DetectConsole` before the comment about plug-in ordering and is used only once, in `ServicesApplication.Initialize`. Because of where it sits, it is declared well away from its only use, with the comment and two statements in between. Passing the enum value directly keeps the ordering comment next to the plug-in path registration and effect loading it explains. I could rename the local to something clearer, but a single-use constant gains nothing from a name. The order must not change: `PluginManager.AddAssemblyPath`, then the effects `Load`, then `Initialize`.

The `(int)` cast on `r.ExitCode` should be redundant. No other file changes, so `ExitCode` is probably already an `int`, and I'll confirm it compiles without the cast. `Session.Save()` still runs before the return. A test should check that the process exit codes are the same for success, parameter errors and help, and that console detection at startup still behaves as before.